When a cached form is docked again into the container it already sits in, DockControl closes that same form before re-embedding it, so the cached form is torn down and cannot be reused. Re-docking a cached form should leave it open and working.

Right now DockControl walks container.Controls and calls Close on every Form it finds before removing all the controls and embedding the child. That is correct when a different form is being swapped in. But AppContext keeps forms in a cache and may dock the same instance again into the container it already occupies. In that case the loop closes the very child it is about to embed, and a closed form is probably disposed and not reusable. So the cache breaks on re-dock.

The smallest fix is to skip the child in that loop: close a form only when it is not the child. I'm not adding a separate early return for "child already docked", because the rest of the method still has to run so that the other controls are cleared and dock is applied. I'll update the summary to say "other forms" and add a short comment on why the cached form stays open. Other forms in the container must still be closed. A test should dock form A, then B, then A again, and check that A is still usable and B was closed. A second test should dock A twice and check that it is not closed. Whether removing the child from Controls and adding it back has side effects still needs a look.